Several things go wrong around builds and labels. A second ability can be bought while another is still building, and its cost is charged. On the modification screen, a refused purchase still overwrites the skip fee of the build in progress. That fee is also not saved, so a restart loses it, and reopening the screen probably shows the default price instead. Separately, a localized label whose key is an empty string shows nothing useful rather than translating its own text. All of these should behave correctly and be covered by screen tests.

Today the base buyClick only returns early when selectedAbility is null. So while ProgressingAbility is set, another purchase goes through and money is spent. The user modification override calls base.buyClick and then checks only that ProgressingAbility is non-null. Because that is also true when nothing was bought, it rewrites priceSkip from skipPrices for whichever ability is selected. The fee is never saved. In Start, priceSkipDevLabel is always set to boostDevPrice, which probably hides the saved fee on reopening. LocalizableText treats any non-null key as the lookup key, so an empty key replaces the label's text with an empty lookup.

I refuse buying in the base buyClick whenever ProgressingAbility is non-null. Blocking at each button or tab would miss paths, and this one guard covers both screens. In the override I remember the previous ProgressingAbility and only set priceSkip when a new one appears. Comparing references is enough, because a refused buy leaves the same object in place. After that I call saveCurrentUser. In Start I set the dev price label only when nothing is building. In LocalizableText I switch the check to string.IsNullOrEmpty. The minigame countdown gets a <= 0 check so a timer that starts at zero or below still ends the game.

In ScreenTests I add four checks. After Wi-Fi is bought, an attempt to buy a code and then selecting Wi-Fi again must leave money at 900$. After the first modification buy, a fresh UserManager must load priceSkip 7. After a later buy shows 19, selecting firewallsHidden and clicking buy must leave boostPrice at 19. The last check creates a label with text "pause.exit" and an empty key; after a step in Russian it must read "Выход".